When the application starts through CMain.Main and the user signs in, the panel filter that is set to show at start-up does not appear. The start-up sign-in happens before the panel list exists, so it skips the filter. The user only sees it after going through File > Login/Logout again. The filter should open on that first sign-in, narrow the list to the chosen panel without any error box, and keep its show-on-start choice, so that a sign-in after it has been unticked does not open it again.

Right now the start-up sign-in runs before the panel list is loaded. The filter that should open on sign-in has nothing to act on, so it is skipped. The existing test, ThePanelFilterAtSignInAppliesAndKeepsItsStartUpChoice, accepts that as normal. It signs in twice more through oMILoginLogout and expects the filter to open on the second sign-in, not the third. It reads the grid on sign-in 2 and checks that nOpened is 1. That test documents the bug instead of catching it.

The fix belongs in the start-up order. The first sign-in should open the panel filter once the panel list is ready, instead of leaving it for a later sign-in. It should not become a special case that reopens the filter on the next login. A filter that runs against an empty list, or runs twice, is what I need to avoid. The OK handler and the chkShowOnStart setting should probably stay as they are; only when the filter is offered should move.

For the test, a plain count of openings is not enough, because it cannot tell me which sign-in opened the filter. Instead I record the value of nSignIns each time CFilterDialogPanel appears and expect exactly one entry, 1. That value probably reflects the sign-in count at the moment the filter appears, so I need to check where nSignIns is incremented relative to that point. On the first signed-in CCruxDialog I read dgList's names, expecting "Bakery" from the "Bak" entry, and click Login/Logout. On the next sign-in I close the form. The filter must not open there, because its start-up box was cleared. The error list must also stay empty throughout.